Several enum doc comments point back to where a value came from using bare numeric suffixes such as "004 EmailService.2", ".4" and ".7". These numbers say nothing on their own, so readers cannot tell which piece of email work a value belongs to. The references should carry descriptive names instead, so the comments stay understandable.

Today several summaries on the email enums cite their origin as "004 EmailService" followed by a bare number. In this file, AnyoneSent and the Reviews folder flag point to ".2", and AutoArchived points to ".4". Elsewhere, EmailMessageDataItems.FolderVersion, BadGatewayFault and the GeniusLab and YandexMail integration types point to ".7". The numbers are opaque, so I am replacing each with a descriptive name: ".2" becomes CountersAndFilters, ".4" becomes JunkAndBlockedSenders, and ".7" becomes ImapMoveAndSave. That keeps the existing "(004 X.Y)" shape readers already know, and it is the smallest edit. Rewriting the comments wholesale would be larger than needed.

Only comment text changes. The enum names, the values (AnyoneSent = 4, Reviews = 262144, AutoArchived = 524288) and the "next free" notes stay as they are, so compiled behaviour is unaffected and no test is needed beyond a build. I still need to search the rest of the project for any remaining ".2", ".4" or ".7" suffixes. The mapping must be applied the same way everywhere, or the references will disagree with each other.